The component that spins the cut laser, and the two level-change GUI components, have opaque names ("du", "bk", "bj"). This makes the scene setup and the weapon code hard to follow. They should have descriptive names, and every string lookup of them should keep working so firing the cut laser doesn't break.

Right now laserCutController.cutLaser instantiates cutLaserPrefab at the ship's transform position and rotation. It then calls GetComponent with the string "du" and invokes fireCutLaser on the result. The spinning class is being renamed to cutLaserSpin, and the scene builds the cutLaser object with typeof(cutLaserSpin). Once that happens, the string lookup finds nothing and the dynamic Invoke on null fails. The compiler won't catch this because the name is a string.

So I change the literal to "cutLaserSpin" here. weaponController has the same lookup and needs the same edit, plus an update to the comment saying the prefab must carry that component. I'm keeping the string-based dynamic call as it is rather than switching to a typed GetComponent. That keeps this change a pure rename.

Other string lookups still need a search. levelUpGUI's GetComponent("weaponImagesGUI") is one example, and prefabs or scenes that reference the old names are another. A test should fire the cut laser and check that fireCutLaser runs on a cutLaserSpin.